The player's medal count is held twice: a separately stored raid medal number next to the VS medals, so the two can disagree. MedalNum should always report the VS medals the player actually holds, so screens that show it stay consistent.

Right now SharePlayerData keeps its own serialized raidMedalNum, and MedalNum gets and sets that field. VsMedal lives elsewhere in the partial class, so MedalNum is a second copy of a medal count with nothing tying it to the first. I want one source of truth. The fix is to make MedalNum a read-only view over VsMedal and drop raidMedalNum. I am not keeping the setter and copying values across, because that only moves the drift somewhere else.

Removing the setter breaks any code that assigns MedalNum. I need to find those places and point them at VsMedal. That includes wherever raid info probably writes the server's medal count. The doc comment should say that this restore applies only while the count is 0. Saved data that still has raidMedalNum will simply lose that value, which seems fine, but it is worth a check. A test should pin that MedalNum always equals VsMedal after VsMedal changes.